The default project template folder and the legacy layout stylesheets are found by joining paths with a hard-coded backslash. That only works where backslash is the directory separator. On other platforms the paths point at files that do not exist, so loading templates or converting legacy layouts fails. The paths should resolve on any platform.

In the interview settings facade, both the default settings row built when no rows exist and the default template folder property call Path.Combine with a single segment, "projecttemplates\\express_6.0". Path.Combine only adds the platform separator between the arguments it is given. It leaves the embedded backslash alone. Where backslash is not a separator, that segment becomes one file name with a backslash inside it, not a subfolder. The legacy layout converter has the same problem for Converter.xslt and CaseConversion.xslt, and there it is worse: the loads run in a type initializer, so a missing file breaks every later call. The fix is to pass each folder name as its own argument to Path.Combine. Swapping in a forward slash would also happen to work, but it would just be a different hard-coded separator.

One thing stays as it is. The property uses the executing assembly while the default row uses the entry assembly, and the comment saying so still applies. I should search the rest of the code for other backslash-joined segments. A test should check that the resolved template folder and stylesheet paths exist beside the assembly.